When the deer has no parent transform, the saddle turn and tilt are applied about the fixed world right and up axes instead of the deer's own axes. A deer that is itself rotated therefore turns and tilts the wrong way. Turn and tilt should follow the deer's own orientation, parented or not.

The code builds the extra rotation with Quaternion.AngleAxis, using SaddleTurn about axisY and a tilt about axisX, meaning the deer's right and up expressed in the parent's space. When there is a parent, both come from parent.InverseTransformDirection on transform.right and transform.up. When there is none, they fall back to the constant Vector3.right and Vector3.up. That contradicts the comment above them, which says world right and up stand in as the axes when local space is world space. The constants equal the deer's axes only when the deer is unrotated, so any yaw or roll makes the tilt, and any roll also the turn, go about the wrong axis. The fix is to use worldRight and worldUp themselves in the no-parent case. Those variables are already computed from transform.right and transform.up, so I need no extra work and nothing else has to change.

A test should put an unparented deer at a non-trivial rotation and check that the extra rotation matches a parented deer under an identity parent. It should also cover the zero-rotation case, where the old and new results agree.